When a test answers a message box, the test helper's chosen answer is often ignored: the box gets some other button, usually the first. A test that answers "No" can therefore end up confirming instead. The chosen answer should be pressed, and a box without it should fail the test.

Today the message-box branch of the form handler looks for a button whose DialogResult equals Answer. If none matches, it quietly presses the first non-null button. Under Mono the message box's buttons carry no DialogResult, so the lookup never matches and the fallback always fires. Every answer then turns into whatever the first button is. A steel-catalog test that first declines a delete with No and then confirms with Yes could not tell the two apart. What Mono does give is each button's caption, which names its answer. So I match on b.Text against Answer.ToString().

I drop the silent fallback. Pressing an arbitrary button hides mistakes. Instead, when no caption matches, I set Failure to an exception naming the wanted answer and the box's text, taken from Messages.Last(). I then close the form so the run does not hang. Failure is probably reported once the run ends; I need to confirm that. A test should pin down that No really declines, so the entry survives that first delete.